Parameter values of 1,000 or more are shown with group separators ("6,552.6" instead of "6552.6"). Loaded .prl values and the "Different Default Value" filter then disagree with the unit's own values. Numbers should carry only the culture's decimal sign, never a thousands separator.

Today every parameter text (MinValue, MaxValue, DefaultValue, PrmtValue, and FilePrmtValue when a .prl is loaded) is built with ToString("N" + Multiplier). "N" adds culture group separators. The file loader also replaces "," with the decimal separator before Convert.ToDecimal. A grouped value written out and read back is therefore probably misread or thrown away. Text comparisons such as DefaultValue != PrmtValue or FilePrmtValue != PrmtValue can then flag parameters that are really equal. I'm switching all these sites to "F", which keeps the fixed decimal count and the culture's decimal sign but drops grouping. Stripping separators at each comparison instead would leave the stored strings inconsistent.

The comments describing "N2" and the "6,552.6" example need updating too. In this test the expected text helper and the horn (P039) max of 99.9 must use "F" so they match the new output. Other tests should check that values of 1,000 and more neither show up under the different-default filter nor differ after loading a file, using en-US so the decimal comma trick behaves predictably.